After releasing the pedal in car mode and then switching to plane mode, the plane's air brakes come on by themselves. Control handlers also hit null references during the first two seconds, and the speedometer needle's tilt is computed wrongly. All three should behave correctly.

Releasing the pedal in car mode sets handbrake_value to -0.001f. The plane-mode update then turns on _AirBrakes whenever handbrake_value != 0, so that small negative leftover counts as braking. I'll test for a positive value instead, so only a real handbrake press turns them on. Resetting the value to zero on release would also work, but the comment suggests the negative value is intentional for car mode, so I'd rather leave it. Start defers LoadScriptassets by 2 s through Invoke, which leaves handlers like the pedal release touching null references before then. Calling it directly fixes that. CheckHight and updateSpeedoMeter already start later, so they're fine. The speedometer passes rotation.x, a quaternion component, into Quaternion.Euler as if it were degrees. It should use eulerAngles.x.

The test should release the pedal, switch to plane mode, and assert that _AirBrakes is false alongside throttle, roll and pitch.